Two instances of this class that hold the same security code contents and the same MaximumLength do not compare equal, and their hash codes differ. Equality and hashing should depend on the code's contents, not on which array instance holds them.

Today, Equals(other) passes SecurityCode to object.Equals. SecurityCode is probably an array, and for an array that is only a reference comparison. So a copy with identical bytes compares unequal. GetHashCode has the same problem: it calls SecurityCode.GetHashCode(), which gives a hash per instance. Together these break dictionary and set lookups, and any test that builds the expected value separately from the real one.

I'll use StructuralComparisons.StructuralEqualityComparer for both the equality check and the hash, which needs a using for System.Collections. That keeps the two consistent, so equal objects hash equally. It also handles null without the explicit conditional: two nulls are equal, a null is not equal to a non-null, and a null code hashes to 0 as before. The `* 397 ^ MaximumLength` mixing stays. A test should build two instances from separate arrays with the same contents and assert that they are equal and have the same hash. It should also check that a one-byte difference makes them unequal.